The sheet validators in the Stm and DCM domains give their error-message output the parameter name "jalvonor". The name means nothing, so readers cannot tell at a glance that the argument carries the user-facing validation text. This affects the overridden ValidateMaster methods, their private stock, handler and pay-date helpers, a supplier-mismatch local, and locals in the DCM validator derived from the same name. All of these should be called "message", the plain meaning of what they hold. Behaviour, message wording and the reporting order must not change.

This validator's ValidateMaster takes a t_im_sheet_master and a ref string named jalvonor. It always runs both the warehouse check and the handler check, then gathers their failures in a StringBuilder. If anything was appended, it hands the text back through jalvonor and returns false. The private helpers use the same convention. checkBranchStock, CheckStock, CheckOrderMan and CheckPayDate all write a formatted Chinese message into jalvonor and return false on the first problem they find. Further down, the supplier-mismatch check builds a comma-joined list of item numbers in a local that is also named jalvonor, then trims the trailing comma into err.

The cause is only naming. jalvonor is unclear and describes nothing, and it has spread from the base ValidateMaster signature into every override and helper that follows the pattern. The sibling validators show the same thing: the combo/split validator, the check validator and the DCM validator all use it. The DCM one also derives sbJalvonor and errJalvonor from it. So the fix is a mechanical rename to message across these files, including doc-comment param tags and prose comments that mention the old name.

I am renaming rather than restructuring. The code might suggest other improvements: returning a result object, or collecting errors in a list instead of ref strings. Those would change the override contract and every caller. The aim here is readability with zero behavioural risk. C# callers pass ref arguments positionally, so renaming a ref parameter does not break call sites. A caller using a named argument such as jalvonor: would break, though, so I should search the project for that. The override parameter names should match the base declaration so named-argument use stays consistent. The base class is probably among the other files changing, and I should confirm it is renamed too.

In the supplier check, the local jalvonor becomes message. It is a local string inside a method that already takes err, so I need to make sure no parameter or field named message in that method's scope would clash or shadow. Its content is item numbers, not really a message. Still, message is what the sibling code uses, and keeping one term avoids a second round of renaming. Within checkBranchStock, the quirks around trimming stay exactly as they are: lookup uses the trimmed code, while the permission messages and the StartsWith prefix test use the untrimmed branchNo. Those paths must stay byte-for-byte identical apart from the identifier. The same goes for CheckPayDate's date-only comparison, which accepts today.

Beyond the visible files, I need a project-wide search for any remaining jalvonor. That covers other ValidateMaster overrides, the abstract or virtual base, interfaces, and comments. A half-renamed hierarchy would compile but read worse than before. Per the comment in the check validator, ValidateMaster's callers return on their own first failure, and any caller that uses the old name in comments or named arguments needs the same treatment.

For tests, the rename should be invisible. Existing tests should pin that ValidateMaster still returns false with both the warehouse and handler messages when both fail, one per line. They should confirm a blank branch_no still yields "仓库编码为空!", a nonexistent handler still produces its 不存在 text, and a past payment date is still rejected while today passes. A build across the whole solution is the real check that no named argument or override signature was missed.